In the play scene, when the game is not in SmartPass mode the hint ticket icon next to the hint button is hidden, but its "×" and ticket count stay on screen. They float beside the hint button with nothing to count. Outside SmartPass the whole ticket view (icon, "×" and count) should disappear together. Inside SmartPass it should look exactly as it does now.

The scene builder creates the hint button and gives it three children: hintTicketImage at x -45, the "×" label hintTicketNumPrefixText at x 35, and hintTicketNumText at x 50. These are wired into InGameButtonCanvas as siblings. Whatever hides the ticket icon outside SmartPass probably toggles only hintTicketImage's GameObject, which I still need to confirm in InGameButtonCanvas. The two labels are not under it, so they stay visible. I could add matching hide calls for the labels in that component. But the "×" and the count only make sense as part of the ticket view, so it is simpler to make them children of the image. Hiding the image then hides them too, with no extra state to keep in sync.

To do that I create hintTicketImage first and pass that same instance to the wiring. The two labels are then parented to its transform. Their offsets need adjusting to cancel the image's -45: 80 for the prefix and 95 for the count. That probably keeps them at the same on-screen spots, 35 and 50 relative to the button, though it depends on the image's anchoring, which I should check. The wired field names stay the same, so the component's references still resolve.

A test should open a non-SmartPass stage, tap to bring up the hint button, and assert that neither hintTicketNumPrefixText nor hintTicketNumText is present.